Network commands that guests send are written as bare numbers, for example 14, 40, 49 and 51. That makes each call site hard to read and easy to mistype. If a number is wrong, a command is silently misrouted. Every send should refer to its command by a readable name, and the sent messages must stay the same.

In this file the craft proof loop sends two kinds of command. It sends 14 when the resident's profession differs from the wanted one. It sends 40 for workbench messages, either WorkMessage.River or a raw byte 3. The same values 40, 1, 11, 13 and others are repeated across the craft panel, lobby, satchel, council, market and bat flight code. A reader has to remember what each number means, and nothing ties a call site to the handler that decodes it. NetSpeak already exists as a named command, so I will follow that pattern and use named constants for the rest: NetTrade, CraftCommand, NetStart, NetRing, NetVote and so on.

The wire values must not shift. Each constant has to equal the literal it replaces. Otherwise guests and hosts built from this code would disagree about which command is which. The receiving dispatch probably switches on the same numbers, and it needs a look so that it uses the constants too. A test should check that each constant keeps its old numeric value. Payloads such as the raw (byte)3 stay exactly as they are.